In the vacuum layout view, the layout cells show a core's alert state only when that core keeps its own alert collection. For cores that report alerts only through the priority carried on parameter values, the cells show nothing, so a live Extreme, Major or Minor alert goes unseen. The cells should show the worst live alert for these cores too, and clear it once the alert ends.

Today the view casts _targetCore to IAlertCounter and passes the result on when it builds the layout. A core that does not implement that interface yields null, so the cells have nothing to count and stay blank. For those cores I plan to build an IAlertCounter from the parameter stream. A ParameterAlertCounter subscribes to GotParameter and treats a positive PriorityLevel as a live alert for that parameter id. When the same parameter arrives with priority zero, the alert moves to "over". I create it only when the core is not already a counter, so real counters are left as they are. I keep it in a field together with the core it was made for, because the layout code can run again. If I created a new one on every run, handlers would pile up on GotParameter.

When _targetCore changes, I dispose the old counter first, which unsubscribes it, and then create a new one. A null core is fine, because the counter skips the subscription in that case. Dispose(bool) must also dispose the counter. A test should check that a cell shows the worst live priority and falls back once that alert ends. It should also check the live, over and total counts, and that sending a repeated zero for an alert that is already over does not raise CountsChanged again.